Projectiles that fly through a jump gate's sound zone blow up there, as if they had struck something, even though the zone is only an audio trigger. Shots passing a gate should carry on to their real targets and not detonate in the empty hum radius.

Right now the GateSound child of the JumpGatePrefab carries a trigger SphereCollider of radius 300 on layer 2 (Ignore Raycast). That layer keeps rays from shuttle routes, beams and mouse picks off it, but physics triggers still fire. Projectiles are themselves trigger spheres with a Rigidbody and a CollisionComponent, so they register contact with the gate zone and explode. The zone's layer alone can't help, because Ignore Raycast only affects raycasts. Filtering the zone out inside CollisionComponent would be more code, and every collision handler would have to know about it.

The cleaner fix is the layer collision matrix. Projectiles get a layer of their own (the ProjectileLayer, 8), and I call Physics.IgnoreLayerCollision(2, ProjectileLayer) where the zone is built. Its comment should mention this too. A test should fire a shell or missile through a gate's radius and check that it reaches its target intact. Other layer-2 triggers that should still catch projectiles probably need a look.